The map UI tests each carry their own small helpers, and they drift from each other. They cover clicking a GameObject, opening a menu entry from the bottom navigation bar, hooking scene loads with manual subscribe and unsubscribe, and signing up a Parse user. Shared test support should hold these user actions so every test drives the app the same way, the way a user or NGUI would.

In MapMenuTests there is a private Click that sends "OnClick" to a GameObject. The profile test also calls details.OnButtonPressProfile() directly, which skips the button and does not exercise what NGUI actually sends. LocationSharingTests opens the main menu by toggling the nav bar, waits for it, and then clicks a named button. LiveStatusTests and OpeningHoursTests each subscribe to Engine.SceneLoaded inside a try/finally. StartupTests has its own SignedUpUser. I am moving this into MapApp as Press, OpenFromMenu, WhileScenesLoad and SignUp, since MapApp is already the facade these tests use for Start, Open and RunUntil.

In MapMenuTests I delete Click and press the details controller's "ButtonPressProfile" through MapApp.Press, so the real button path runs. I also add a static import of Host.User, probably so the shared user helpers read cleanly. WhileScenesLoad still has to unhook the scene-loaded handler even when the body throws, as the try/finally did. The existing assertions, that the profile view shows and the mesh has at least twice the track's points in vertices, should still pass once the press goes through the button. I still need to check that the button name matches the child in the prefab.